When the catalog server call returns no payload, the settings view model crashes with a null reference while checking for a 401 response. A missing response should simply fall through to the normal catalog handling and not throw.

Right now the code awaits `GetCatalogServerResponseAsync(catalogType)` and takes `.Payload`, which can be null. The first half of the condition already uses `response?.IsSuccessStatusCode != true`, so a null payload makes that half true. The second half then reads `response.StatusCode` with no null check and throws. The comment even says the status read assumes the service always returns a payload, and that assumption doesn't hold.

The smallest fix is to use `response?.StatusCode` in the second half as well. A null payload then compares unequal to `HttpStatusCode.Unauthorized`, and the code falls through to the catalog switch below, as it already does for other failures. I'll update the comment so it says a missing payload is not treated as 401. Inside the block, `response.Headers` is only reached when `response` is non-null, so it can stay as it is. A test should feed a null payload and check that nothing throws and the switch path runs. A second test should check that a real 401 with a Basic header still goes into the auth branch.